Several test classes each carry their own private copy of the same helper. It makes a fresh temp folder, writes the given JSON as the game's save file, and starts a `GameSession` on that folder. One class also reaches the game's data manager through reflection, because the locator is internal.

The duplication means any change to how a test game is set up on a save has to be made in every copy. I want one shared way to start a session on a JSON save, used everywhere, and tests that read game data without reflection.

Today EnergyTests and DailyTests each define a private `StartOn(string saveJson)`. It builds a directory under `Path.GetTempPath()` named "game-test-" plus a `Guid` in "N" format, creates it, and writes the JSON to "SaveData.json" there. Then it returns `new GameSession(dir)`. The tower-tech tests do the same through a `Start` helper. The test class with `StartWith(level, coins, blueprints, foundations, towers)` repeats the directory-and-file steps inline, creating the directory before building a `JsonObject` save and writing the file after. So the same few lines live in at least four places, and each file pulls in `System` and `System.IO` just for them.

The fix is to move "start a game on this save JSON" onto the session type itself as a static factory, `GameSession.OnSave(string)`, and have every test call it. The factory must keep exactly what the copies do now. Each call needs its own fresh directory, because xunit may run test classes in parallel and a shared folder would let saves leak between tests. The file name must stay "SaveData.json", which the session presumably reads when it starts. It still needs a look that the constructor taking a directory does not change in the process.

I considered a shared test-base class or a static helper in the test project. But `GameSession` is already the harness every test touches, and a factory on it is easier to find. `StartWith` still builds its plots and towers as a `JsonObject`. It simply hands `save.ToJsonString()` to the factory, so the factory should take a string rather than a `JsonObject`. That lets the existing string-concatenated saves pass straight through.

Alongside this, that same class's `Data()` finds `GameBase.Locator` by name through `typeof(GameBase.DataManager).Assembly.GetType`, then reads its `DataManager` property by reflection. A rename would break it only at run time. I want `Data()` to be just `GameBase.Locator.DataManager`. For that, the tests must be able to see `Locator`, probably through an internals-visible-to entry on the game assembly, or by making it public. That needs settling in the game project, outside these test files.

Once the helpers go, `System` and `System.IO` are no longer needed in these test files. EnergyTests still needs `System.Threading` for `Thread.Sleep` and `System.Text.Json.Nodes` for reading the save back. DailyTests keeps `GameScripts` for `GameUtils`. The call sites change only in the method they call. The JSON strings, including the computed timestamps like `start - 330` and `Now() - 6000`, stay as they are, so each test's setup is the same.

No new behaviour is being tested, so the existing tests are the check. The energy recovery tests are the most sensitive: they assert "10/30" and "30/30" and read `TIMESTAMP_SAVE_DATA` back through `ReadSave()`. So a session from the factory must load the save exactly as before and write back to a file that `ReadSave` can find. Tests that start more than one game in a single method, such as the core-tech limits test with its three sessions, confirm that each call gets its own directory and the games do not share state.